The controls tests build the same scene objects by hand that other test classes also build. Each test that opens a setting's hot control constructs its own tile, slider and hot-button control inline. Each mode-confirmation test also wires up its own mode buttons. This is repetitive, and when the scene wiring changes it can drift between files. The confirm-mode test also only shows that (S)CMV delivers roughly the set volume, which another test already covers. I want these tests to share their scene setup and to check a mode switch whose effect is clearly different from the mode it leaves.

The confirm-mode test starts PCV+, previews and cancels a virtual change, and then confirms a switch to "(S)CMV". After that it checks that the confirm button is no longer interactable when the active mode is picked again. It then runs 20 seconds and asserts that monitored VTE is within 10% of the Vt setting. That last check is about volume delivery in (S)CMV, not about the confirm flow. The C3 power-button test checks Vt after putting the ventilator into (S)CMV, and it is being simplified to set the mode directly through the parameter logic. So the mode-button wiring belongs here. What this test needs is a target mode whose effect can't be confused with PCV+.

I am switching the target to SPONT. The default patient is passive, so in SPONT nothing should trigger a breath. After a short settle of 3 seconds, I expect TestWorld.Breaths(10) to report zero. That is probably a count over the following 10 seconds. A leftover PCV+ or mandatory breath would then show up as a failure. The preview, cancel and re-pick-is-not-interactable checks stay as they are, only with the SPONT button. One edge to watch is the settle time. If the helper counts a breath that was already in progress when the mode changed, 3 seconds may be too short. That needs a look before I rely on an exact zero.

For the hot-control test, I am moving the tile, slider and hot-button construction into a shared TestWorld helper. It returns the HotButtonControl and hands back the tile's ParamControl. The C3 Pramp test builds the same pieces, so the helper has to cover both uses. It must add the Image that this test reads to see that the control opened, and put the slider in hotButtonControls. The C3 variant passed an empty array and no Image, so I should check that giving it the slider and Image doesn't change what it asserts. The test then clicks the returned ParamControl directly and drives hot.myHotSlider instead of a local slider. While I am in TestWorld, the scene-widget filler from the patient-screen tests can become a shared helper too. That one should only fill references the setup left empty, and should give buttons a label.

The tests should pin down a few things. Confirming a mode change makes SPONT the active mode. Re-picking the active mode leaves confirm disabled. A passive patient gets no breaths in SPONT. For the hot control, moving the slider without confirming leaves the Pcontrol value unchanged.